Grids placed on tab pages are never found by the code that walks a tab control's pages looking for data grids. The control's full type name no longer matches the string it is compared to, so those grids get skipped. Grids in tab pages should be recognised and handled again.

The loop goes through a tab control's children. For nested tab controls it checks each control on TabPages[0], and otherwise each child of TabPages[1]. It treats a control as an RSFlexGrid only when GetType().ToString() equals "tortaRo.RSFlexGrid". RSFlexGrid is now declared in the garreLix namespace, so its full type name is "garreLix.RSFlexGrid". Both comparisons therefore fail quietly, and the casts and grid handling after them never run.

The smallest fix is to change both string literals to "garreLix.RSFlexGrid". A type check with `is RSFlexGrid` would survive future renames and would be cleaner. For now I'm only correcting the strings, which keeps the edit narrow. Other string comparisons on type names elsewhere in the project probably need the same check. A test should put an RSFlexGrid on each path, once inside a nested tab's first page and once on the second page, and confirm each grid is reached and processed.